Hovering over, clicking or tabbing into a name box, combo box or list in the editor panels turns it blue, but keyboard input does not reliably follow. Return and the Add/Edit/Remove shortcuts can then act on the wrong field. Every highlighted field should really hold keyboard focus.

Each of these handlers, such as Txt_Click_enter_Hover, cbo_click_enter_hover and the list Enter/hover handler, paints the control PowderBlue or LightBlue and then calls Select(). The list handler also sets Action from the list's Tag, and in other controls it sets editKeyToshow. Select() mostly works through the container's active control. My reading is that when the handler runs from a hover, or inside nested user controls whose parent is not active, input focus probably never moves. The panel then looks active while keys go elsewhere. Focus() asks for input focus on the control itself, so I am switching to it.

The same pattern is in every user control, including the LightBlue calendar combo, so all of them need the same change. Calling Focus() on a control that already has focus, as in an Enter handler, should do nothing. Focus() quietly fails on a hidden or disabled control. A test should hover over a list, press Return, and check that the list's Action is used. It should also check that the field losing focus runs its Leave handler and has its colour reset.